The steeringback script stores the rest orientation of the steering wheels in a field called `temp`. That name says nothing about its purpose, which makes the swap logic between LeftSt and RightSt harder to follow. The field needs a descriptive name so readers can see what the wheels rotate back toward. Behaviour must stay exactly the same.

In Start, the script caches `RightSt.transform.rotation` into `temp`. In Update, whichever wheel object is active with its Animator disabled gets its rotation lerped toward that cached value using `Time.deltaTime * 2`. It then swaps which of LeftSt and RightSt is active. So `temp` is really the rest rotation, and I'm renaming it to `restRotation` to match. I'll also update both Lerp calls that read it. The field is private and only this class touches it, so I expect nothing outside the file to break. Neither the `first` flag nor the odd class name is part of this rename.

This is a pure rename with no logic change. I'm deliberately leaving alone how the lerp behaves, including that it runs right before SetActive(false) on the same object. The same kind of vague-name cleanup applies elsewhere in the project, such as `cc` in the waypoint walker and the coroutine named `aaa`. A test only needs to confirm that the project compiles and the wheels swap and settle as before.